The inbox scene's callbacks still use placeholder parameter names. The exception handlers passed to the acknowledge and fetch calls take `arg1` and `arg2`, and the data callback for the inbox fetch takes `obj`. These names say nothing about what the values are. That makes the code harder to read and review, especially near comments that explain how `_inboxItems` is replaced and indexed. Please give these parameters descriptive names. Behaviour must not change.

There are three anonymous delegates with uninformative parameter names. Two are the exception callbacks given to `SDPAPI.AcknowledgeInboxItem` and `SDPAPI.GetInboxItemsForUser`. Each takes an `AppException` and an `Action`, named `arg1` and `arg2`, and forwards them straight to `HandleException`. The third is `dataAction`, an `Action<List<SDPInboxItem>>` whose parameter `obj` is assigned to `_inboxItems` before `totalSuccessAction` runs. The nearby comments already explain that the fetched list replaces `_inboxItems` wholesale and that the rebuilt body indexes into it. Calling that list `obj` works against those comments.

I'll rename the exception parameters to `ex` and `act` and the list parameter to `inboxItems`. I'm keeping the anonymous-delegate form rather than switching to lambdas or method groups, so the change stays a pure rename and the async delegate shape is untouched. One thing to watch is capture and shadowing. `inboxItems` differs from the field `_inboxItems` only by the underscore, so the assignment must still target the field. I also need to confirm that no local named `ex`, `act` or `inboxItems` already exists in the enclosing methods, since C# rejects a delegate parameter that collides with an enclosing local. Nothing else in the project should depend on these names because they are local to each delegate. There is no runtime behaviour to pin down with a new test. A clean build and the existing inbox load and acknowledge flows staying green are enough.